In the wage scale maintainer's copy logic, the local holding the cloned payscale rows is just called `list`. The same generic name shows up in several other crew maintenance view models. It says nothing about what the collection holds, which makes the clone code harder to read and review. The variable should have a name that says it carries payscales, with no change in behaviour.

The copy method clones the selected row and clears `SeniorityYear` and `PswId`. It then builds the payscale collection and passes it to `CreateVM`. When `SelectedItem` and its `Payscales` exist, each non-null entity is cloned, null entries are skipped, and each clone gets a null `PswId`. Otherwise a single `WageElementsAndContributions` with `PsnId` "Total" is used. All of this sits in a variable named `list`, which only tells you the type. I'll rename it to `payscales`, which matches the property it comes from.

I'll rename the local in every place it is used: the declaration, both branches, the `ForEach` and the `CreateVM` call. I won't extract a helper or restructure the branches, because that would make a naming cleanup look like a logic change. The same rename pattern applies across the related view models. The skip-nulls and "Total" fallback behaviour must stay exactly as it is. Existing tests for copying, if any, should still pass. A test could check that copied payscales are clones with a null `PswId`, and that the fallback gives one "Total" row.